The crop editor leans on a geometry helper with the opaque name smethod_39. It is used to fit the image with a margin, to hit-test the inside of the crop rectangle, and to allow a tiny tolerance when checking a crop. From the name alone you cannot tell whether it shrinks or grows a rectangle, or what a negative argument does. That makes these tolerances hard to review. The helper should have a descriptive name, used the same way in every file that calls it, with the editor's behaviour unchanged.

The crop editor calls GeometryHelpers.smethod_39 in four places. When ImageBounds is still the empty rect, it takes an area from bounds with 3.0 and 3.0 as the region to fit the image into. UpdateCursor uses it on CropRect with 4.0 to decide when the cursor shows a hand. The mouse-down handler uses the same call to start a move, and the comments insist that handler and UpdateCursor stay in step. IsValidCrop uses it on ImageBounds with -1E-08 so that a crop whose corners sit exactly on the image edge still passes the Contains checks. Reading these together, positive values pull the rectangle inward and negative values push it outward. GetPaddedBounds elsewhere passes -8.0 to pad outward, which agrees. So the call is an inset, and I'll call it InsetRect.

I'm renaming the method rather than adding a well-named wrapper over smethod_39. A wrapper would leave two names for the same operation, and callers would drift between them. Every argument stays exactly as it is: 3.0, 4.0 in both hit tests, and -1E-08. The two interior tests must still use the same value so the cursor keeps matching what a press does. Since the old name goes away, every caller across the project needs updating. That includes the caption code's padded bounds. It also includes the caption rendering path, which calls InflateRect with a negative margin and whose comment describes a shrink. There, moving to the inset helper with the same negative arguments makes the box grow, so its comment has to say so. The nearby colour and crop-region helpers are being renamed in the same pass.

A test should pin the sign convention: an inset of 4.0 shrinks the rect and a negative inset grows it. It should also check that IsValidCrop still accepts a crop exactly equal to ImageBounds, and rejects one whose width or height is 20 or below.